The SMS Ethernet hardware module (HW_SMSEthernet) does not build against the shared connection types. It refers to connection type names and to connection interfaces for UMRR and TMIB devices behind a Moxa gateway or reached over UDP, and this file does not provide them. The module must compile and be able to type its device connections.

Today the connection type enum has ETHERNET, REST, Smartcore and a few others. Its only alias is RS for RS485. The file also declares IMoxaClientConnection and, probably, ISMSEtherentClientConnection (the misspelled name is the one already in use). The SMS Ethernet module uses other spellings: COM, Moxa, SmartFrame and UDPClient. It also uses a T8_20_DCITMIB type. I will add the spellings as aliases of the existing values, so their underlying numbers stay put and anything stored or compared as a number keeps working. T8_20_DCITMIB has no existing counterpart, so it becomes a new member. I append it after Smartcore so no existing value shifts.

For the device connections I add four empty marker interfaces. UMRR and UMRR-behind-TMIB derive from IMoxaClientConnection. TMIB and UMRR over UDP derive from ISMSEtherentClientConnection. They need no members yet. A different approach would add fields to the base interfaces, but that would force every implementer to change.

Related enums elsewhere get matching aliases. A test should confirm that each alias equals its target value. It should also check that enum parsing or display of the aliased names still resolves as before, since duplicate values can change the name ToString returns.